Every repository test class in the infrastructure tests repeats the same setup: it creates a unit of work, fetches its repository, begins the unit of work and commits it on dispose. That boilerplate is duplicated across many files. I want it written once, so each test class only declares which repository it tests and new test classes are quicker to write.

Right now OBLItemMasterRepositoryTests implements IDisposable. It holds a private readonly UnitOfWork taken from Settings.UnitOfWork() and a private readonly IOBLItemMasterRepository. Its constructor fills the repository through unitOfWork.GetRepository and then calls Begin, and Dispose calls Commit. BillPrint, Challan, SchedulePrint, DriverPayment, YMSGateIn and the other repository test classes carry the same block, changed only in the interface type. I plan a generic base class, RepositoryTests<T>, that holds the unit of work and a repository of type T. It should do the same begin in its constructor and the same commit on dispose, so every subclass becomes one inheritance line.

I am not using a shared xUnit fixture. A fixture would share a single unit of work across all tests in a class. A base class still runs the constructor and Dispose once per test, so the lifecycle stays as it is. The test bodies keep referring to `repository`, and some may use `unitOfWork` too. The base class must expose both under those same names, probably as protected, or the test bodies will stop compiling. T has to be constrained to whatever GetRepository requires, and that constraint still needs a look. The existing tests passing unchanged is the check that the extraction keeps the behaviour.